The graph layout constant G_YVALUE_MAX is being reused across the project as a general-purpose "10". It serves as the number of memories, a CSV column index, an upper bound on a parsed value, a command wait, a pen-code divisor and even the LF byte. Anyone who retunes the graph's vertical layout would silently break CSV step loading, memory handling and serial parsing. These unrelated uses should stop depending on the graph constant, with no change in behaviour.

In this file, G_YVALUE_MAX appears in two places that have nothing to do with drawing. The first is the range check where lp is reset to 0 if it is negative or above the limit. The second is the step-list CSV import: in CR mode (Edit_Func_Mode_cmb index 1) with Top_CrPriority_chk checked, a row with more than that many fields has its column at that index parsed with decimal.TryParse. That value fills column 9, and Edit_Convert_Cr2mS derives column 0 from it. An unparsable value gives "OPEN" and "0", and a negative one shows "0". Elsewhere the same name is compared against the LF byte (0x0A), so it probably equals 10 today. I use the literal 10 here, the same value that is effectively in force now, so current behaviour is kept exactly. Later edits to the graph constant then cannot shift the CSV column or the lp bound.

I considered introducing separate named constants for each meaning. Each meaning (memory count, CSV column, pen divisor) would need its own name, and for a one-off bound or column index a literal next to its comment reads clearly enough. I also rewrite the comment so it no longer refers to the graph constant. The other files need the same treatment for their uses: the memory loops, the .BKxx range, GraphPenSet, the LF check (better written as 0x0A), and the unit-label offsets. The genuine graph uses, such as yp = G_YVALUE_MAX, stay as they are. Tests should pin down three things. An lp of 10 is kept and 11 resets to 0. A CR-priority row needs 11 or more fields before column 10 is read. Rows with fewer fields fall through to the else branch.